Recipient handling for incoming documents drops or mangles addresses in several ways. If loading the recipient cache fails after the default recipients are already cached, it is never retried, and documents go on being processed against an incomplete cache without any failure. Display names in an address list get glued onto the next address. A display name with stray spaces is looked up untrimmed. A trailing comma in a header stays on the last address. An unterminated encoded word in a header is handled wrongly. Every recipient should be resolved correctly, and a failed cache load should fail the document and be retried.

The recipient cache guard in LoadRecipientsToCache checks `RecipientsIdsByAddress.Count == 0`, both outside and inside the `recipLock` lock. The catch block only calls TraceError. So a load that throws after the default recipients were added leaves a non-empty cache, and every later call returns early. On that path `recipientsLoaded` is never set, yet this guard does not consult it either. I want the double-check to test `!recipientsLoaded` instead and the catch to rethrow after tracing. That way a partial load counts as not loaded, the current document fails instead of going through with missing recipients, and the next document tries again. I am keeping the lock-and-recheck shape, because it already limits loading to one thread. The comment at the call site in the document handler also has to change, since a failure is no longer only traced. I still need to confirm that `recipientsLoaded` is set only after a full, successful load.

The address normalisation splits on ';' and, for parts without an "@", appends `addresses[i].Replace(";", " ")`. After a Split there is no ';' left to replace, so the part is appended with no separator and runs into the next address. A display name used in place of an address should stay an entry of its own. So I give that branch the same rule the "@" branch follows: a trailing ';' on every part except the last.

GetEmailAddressFromDisplayName trims only into `emailAddress`. The rest of the method uses `displayName`, so the dictionary lookup and the cached key are probably untrimmed, and a miss may return the untrimmed name. I am assigning the trimmed value back to `displayName` before anything else, so lookup, caching and the fallback all see one string. The same correction is needed in the sibling mailbox code elsewhere, which has the same pattern.

In the header splitter, the last character flushes the buffer and is appended unless it is a space. When that last character is an unquoted comma, the comma ends up on the final address. That is not the empty entry the comment claims. I am also excluding ',' in that append condition, so "a@x, b@y" and "a@x, b@y," give the same two addresses, and I am rewriting the comment to say so.

In the encoded-word decoder, the else branch copies `adr` verbatim only when `i3 == -1`, meaning no "=?" was found. If "=?" is present but no closing "?=" follows, `i4` is -1 and the code goes down the path that copies the text before `i3` and loops. At `i3 == 0` that probably makes no progress, and elsewhere it leaves a broken fragment. Testing `i4 == -1` covers both the case with no encoded word and the case with an unterminated one. That holds as long as `i4` is -1 whenever `i3` is, which it probably is, since `i4` is computed from `i2`. I will check how `i2` is derived.

Tests should cover these cases. A cache load that throws after the defaults are cached must propagate the exception, and a later successful call must load the cache. A list like "Name;a@x" must stay as two entries. A padded display name must resolve and be cached in its trimmed form. Headers with and without a trailing comma must split the same way. An unterminated "=?…" and plain text must both come back unchanged.